The local variable that holds the XML-defined sensor property key items in the key-building code has an unclear name, `weko`, which says nothing about its contents. Rename it so readers can see at a glance that it holds the parsed key items. Behaviour must not change.

The code takes `PropertyKeyXMLParser.GuidAndPropertyDefinition.PropertyKeyList.SensorPropertyKeyItemList`, materialises it with `ToList()` into a local called `weko`, null-checks it, and loops over it. Each item becomes a key whose GUID comes from the GuidDef text. If the text is not valid GUID text, `new Guid` throws and `_readOnlyKeys` stays null. The name `weko` is unclear and forces a reader to look back at the assignment to learn what it holds. I'll call it `xmlKeyItems`, which matches the comment above it about keys defined in the XML coming from the parser's item list.

This is a pure local rename. The declaration, the null check and the foreach all change together, and nothing outside this method can refer to the local, so no other file needs touching. I'm deliberately leaving the logic alone, including the null check on a `ToList()` result and the blank lines. No new test is needed. Existing tests that build the key set from XML should still pass unchanged.